When the operation counter in AppConfig.xml is empty or "0", the method returns early and leaves the decrypted AppConfig.xml sitting on disk. Separately, the encryption routine throws before it encrypts anything when the process lacks the rights to create the "caltaZoService" event source. Both paths should finish with the config file encrypted.

Right now the counter method reads xmlConCif.InnerText into nOper and returns at once if it equals "" or "0". The later code that re-encrypts AppConfig.xml into AppConfigEncryp.xml never runs on that path, so the plain file stays behind. I'll call EncryptFile with the same paths just before that early return, so this path matches the normal one. The comment about non-numeric text still says the plain file can be left behind on a throw. That path probably needs a look too, but it is outside this fix.

In the encryption routine, the EventLog.SourceExists and CreateEventSource calls sit outside the try. Without administrative rights, that exception reaches the caller and no encryption happens. I'll wrap the source check in its own try with an empty catch, so the encryption goes on either way. Logging is secondary to leaving the file encrypted, so I'm not rejecting the whole call or moving the check into the main try. The same pattern exists in the talnero and Pinpad code, and I'll guard it the same way there.

A test should run as a non-admin user where the source does not exist and confirm that the encrypted output is still produced. A second test should set the counter to "0" and confirm that AppConfigEncryp.xml is written.